The Home page's reminder panel stays empty for users who are allowed to see reminders, so projects due today never get surfaced there. Users who have reminder permissions should see a due date reminder on Home that lists today's due projects, so deadlines aren't missed.

In Home's page load, the reminder block only handles the denied case. If MainSecurity_Reminder, giReminder_AllowRead or AllowReminders_EmpVen is false, it writes the "You do not have permission to view reminders" message into lblReminderContent. Otherwise nothing fills the label at all. The reminder-building routine fp_getReminder exists on the page, but nothing calls it. The smallest fix is an Else branch that calls fp_getReminder(Today). This keeps the permission check as the single gate and reuses the existing formatting instead of building a second query.

For the test, I want to pin down the rendered text rather than internals. I log in and set PJG1:'s DueDate to today's local date at midnight, because the stored format probably includes a time part. Then I load Home.aspx and match "Due Date Reminder : N Project(s) [... PJG1:". The count and the plural stay loose because other seeded projects might also be due today. The exact bracketed markup fp_getReminder emits still needs a look.